The Footnote class, and the other package property classes, name their XML visibility attributes with the partial name Common.Attributes. That name only means the Solmeren.Common attributes if no nearer namespace is also called Common. The references should always bind to those attributes, so the build stays reliable. FullId, TempStartIndex and TempLength must stay out of the XML, and a nested Footnote must keep writing its Id.

Right now Footnote is marked with Common.Attributes.IdPropertyVisibilityAttribute(true), and FullId, TempStartIndex and TempLength carry Common.Attributes.PropertyVisibilityAttribute(false). Inside namespace Solmeren.Zipx.Package.Properties.FootnotesElements, C# looks for "Common" in each enclosing namespace in turn before it reaches Solmeren. So the result depends on whether any Solmeren.Zipx… namespace called Common exists, which I still need to check. If one does, the attribute fails to resolve. Or it binds to a different type, and then the reflection in ZipxXmlBase stops finding it, because it asks for typeof(Solmeren.Common.Attributes.PropertyVisibilityAttribute). The hidden working fields would then be written out.

I'll write the full Solmeren.Common.Attributes name. That matches how the LoadXml reading code already names the type. I prefer it to a using directive, which can run into the same lookup rules. The same edit goes in Footnotes, Notes and the amendment element classes. A test should check that Footnote.GetXml leaves out FullId, TempStartIndex and TempLength and writes Id when nested, and that LoadXml never sets those hidden properties.